When exporting the Auto DIS print to Excel, picking a file that can't be written, for example one already open in Excel or in a folder without write permission, crashes or breaks the flow. The user should see a readable error message, the loading state should end, and the export should stop cleanly.

Right now the export handler sets up the save dialog with the ".xlsx" default extension and calls saveFileDialog.OpenFile() with no protection. It then passes the stream to PrintMaster along with the selected row and mPrintAutoDISClientParamSC. OpenFile creates or overwrites the chosen file. A locked file makes it throw an IOException, and a protected location makes it throw an UnauthorizedAccessException. Either one escapes the handler, and IsLoading probably stays true, so the view looks stuck in its busy state.

I will wrap only the OpenFile call and catch those two exception types specifically rather than a bare Exception, so that real bugs further down still surface. In each catch I reset IsLoading to false, show ex.Message through MyMessageHelper.ShowMessage(...).Show(), and return before PrintMaster is built. A test should pin down that a locked target file leads to one message, IsLoading going back to false, and no call to ShowAutoDisPrintSaveBox.